When an enemy dies and turns into a ragdoll, only the root and its direct children move to the DeadEnemy layer. Deeper bones such as hands or forearms stay on their old layer. They keep colliding and interacting like a live enemy. Every bone in the ragdoll hierarchy, at any depth, should end up on DeadEnemy so the whole corpse behaves consistently.

In EnemyRagdoll, the death path sets gameObject.layer to DeadEnemy and then runs foreach over transform. Enumerating a Transform yields only its immediate children, so grandchildren and anything deeper keep their layer. Real rigs nest bones several levels down, and the rigidbodies usually sit on those deep bones. So the parts that actually fly around are the ones that miss the layer change. I'll switch the loop to iterate GetComponentsInChildren<Transform>(). That returns the root too, so the separate root assignment becomes redundant but harmless. I could write a recursive helper instead, but the built-in call already walks the full tree. It matches how the test already collects Rigidbodies with GetComponentsInChildren.

The current test fixture is too shallow to catch this. It attaches the Rigidbody directly to the single child "Limb". I'll nest a "Hand" under "Limb" and move the Rigidbody onto that grandchild, so the velocity and kinematic checks also run on a deep bone. The layer assertion should stop naming the root and first child and check every Transform in the hierarchy. That pins down the nested case that fails today.